Dragging a favourite across several rows in the favourites edit list sometimes loses its new place. After a refresh, reopening, or restart, the list loads from the database in a different order than the user left it. The last position a drag sets must be the one that is kept.

Right now UpdateFavouriteSequenceAsync hands each sequence write to ThreadPool.QueueUserWorkItem. Each write opens a transaction through CXDatabaseApplication.Current.TransactionScope. A drag calls this method once for every row the item crosses. A drag past two or more rows therefore queues several writes for the same favouriteId. Pool work items have no ordering, so an earlier, stale sequence can finish last and overwrite the final one. When the list reloads from the database, the item jumps back.

I'll keep the work off the caller's thread, but chain the writes. A single Task field, starting at Task.CompletedTask, gets each update added with ContinueWith, so the writes run one after another in the order they were called. That is less change than adding a lock or a queue. One thing to check: a failure in one continuation must not stop the ones after it. ContinueWith with default options runs even after a faulted antecedent, so it should be fine. The field is reassigned without a lock, which is probably fine if the calls come from the UI thread, but I should confirm that. The test should drag the third pinned row to the top, past the other two. It should then check that the row stays first after a pull, after opening and going back, and after a fresh app start.